Refreshing the Buku Besar Rekap screen for an account such as Kas (1101) does not list that account's entries with their running balance as it should. After recording cash receipts, the refresh should show each entry with its cumulative balance and raise no error message.

In btnRefresh_Click I set two queries. strSQLBB_Rekap reads BB_Rekap filtered by KodeAkun and by Tanggal between @Dari and @Sampai. strSQLBB_RekapQ reads BB_Rekap_Q with the same filters. The KodeAkun condition on BB_Rekap is probably the fault. Either BB_Rekap has no such column, or it is already scoped to the chosen account, so the condition fails or filters out every row. I still need to check how BB_Rekap is defined and filled before relying on that. The fix is to drop only the KodeAkun condition from the BB_Rekap query. The BB_Rekap_Q query keeps its account filter, and both queries keep the date range and the ORDER BY Tanggal.

A test should save two cash receipts (BKM) through the entry screen, debiting 1101 against income, for 100000 and 200000. It should then open the ledger for 1101 and click Rekap, then Refresh. It should assert that no message appears and that exactly two rows come back. The amounts should be 100000 and 200000, with running balances of 100000 and 300000, in date order.